The BelteLin (070) files do not build against the shared Enums class. They use enum members that the class does not define: alert types for lockbox, chargeback and payment-gateway events, coupon and statement output styles, import sources, payment kinds, print vendors, and a few others. They also need two choices that have no enum today: how a null helper returns a missing value (type default or SQL literal), and whether a bank lockbox line is a check or a coupon. Those names need to exist so 070 compiles. Every existing member must keep its current number, because these values are stored and compared.

Today the Enums class holds the names the earlier parts use. Over time it has gained aliases where another part's name means the same thing as an existing member, such as PostBillInGL, ProcessGLEntriesPosted, BIG for Large, and yOldestToNewest. The 070 code names many members that are not there. Examples are ARLockboxProcessingCompleted, NSFCheck, SouthDataStatementCoupon, Jumbo, CaliberServiceAPI, AutoCheck, ACB, AmericanInhouse, and Lockbox and Rental in the last enum. The lockbox validation code also passes a return-mode argument to xNullFunctions.iNull and expects a type Enums.xNULLRETURNTYPE with RETURNDEFAULT and RETURNSQL. Lockbox record handling wants BankDataTypes with Check and Coupon.

For most of these names I cannot see an existing member that clearly means the same thing. So I will add them as new members rather than as aliases. Aliasing by guesswork could quietly merge two alert or coupon kinds that downstream code treats differently. Each new member gets an explicit value placed after the enum's current highest value, and I will add the same short comment to each group so later readers know where the names come from. I won't renumber or reorder anything that exists. Those integers are persisted and switched on, so changing them would corrupt stored data.

The main risk is collisions with implicit numbering. In the coupon enum the tail members (RedeemRad, RedeemSnap, SocialLike) carry no explicit values. The import-source enum is similar: DataVault, BankFile and ELMENIAConnectLive are numbered only by position. I need to count those members to confirm that 31 and 3 really are the next free values. The payment-kind enum is mostly negative, so I must check that 9 through 12 are unused among its positive members. The alert enum starting at 368 and the vendor and source enums also need their existing maximums confirmed. Duplicate names across enums are fine: Generic already exists in the payment-kind enum and can also appear among the alert types. Within the alert enum, General and Generic both appear and both need distinct values.

The two new enums are small. xNULLRETURNTYPE uses RETURNDEFAULT = 0 and RETURNSQL = 1, matching what the doc comment says about the direction. BankDataTypes uses Check = 0 and Coupon = 1. The lockbox validation code now passes these in place of the earlier Reads.Database and LogicalDefault.NullReturnsZero arguments. I still need to check that xNullFunctions.iNull has an overload taking xNULLRETURNTYPE. In RETURNSQL mode it must produce something usable inside a WHERE clause or a DataTable.Select filter, such as "NULL" or a number, or those queries will break.

The coupon rules module now lists SouthDataStatement and SouthDataStatementCoupon as SouthData statement types. It also treats BankACountBAM080051Statement as a statement format. That makes the new members behaviour-bearing, not just names. IsProducibleByCouponRun must return False for them so a coupon run never writes a statement file. The separate BankACountBAM080051 member I am adding is not in that exclusion list, so it stays producible. I should confirm that this is intended.

Tests should fix the numeric values of a sample of pre-existing members in each touched enum, so a later edit cannot shift them. They should also assert that every enum I extend has no two members sharing a value, except for the deliberate aliases. For the new enums I would check that RETURNDEFAULT is 0 and RETURNSQL is 1, and that iNull returns the default or the SQL form for a DBNull input. Finally, IsProducibleByCouponRun should return False for SouthDataStatement and SouthDataStatementCoupon and True for an ordinary coupon style such as ClientCoupon.